The example-run tests load and solve sample models through shared global state: the pipe and junction lists, their max indices, the ComponentData settings objects, the force set manager, the project name, the model file path and the last calculation directory. When a test finishes, that state is left pointing at whatever example it loaded. Later tests in the same process, such as the transient run tests, then start from that leftover model and can pass or fail depending on run order. Each example-run test should leave the open model exactly as it found it.

The test class creates a temp folder in its constructor, and its teardown clears messages, resets SolutionStage and SolveMod.SolverError, then deletes the folder. Loading an example replaces the module-level model: PipeObj, JctObj, MaxPipeIndex and MaxJctIndex, and the ComponentData members SystemData, TransientControl, SectioningData, PFAParameters, GasTranSettings, DesignAlertMgr, PipeTagRegister and ScenarioMgr. It also replaces ForceSetManager, ProjectName, ModelFile_Mod.ModelFilePath and FileIO_Mod.LastCalcDir. None of this is put back, so whatever the last example loaded stays behind for other test classes. That matters more now that the transient tests cover more junction variants built on an assumed starting model.

I could reset everything to fresh defaults in teardown. But that means knowing how each object is constructed, and it differs from what other tests may expect. Capturing the current references as readonly fields, which initialise when the class is constructed, and reassigning them in teardown is simpler. It restores exactly the prior state. The catch is that this restores references, not contents. If a test mutates one of the original objects in place instead of replacing it, that change survives. Loading a model probably assigns new lists and objects, but that still needs a look. Several saved fields have no declared type, so they rely on type inference or Object. The assignments back should still work, though typing them would be clearer.

The restore should run before the folder is deleted, so a failed delete does not leave the model swapped. A useful test would run an example, then check that PipeObj, JctObj and ProjectName are the same references as before.